When search results span more than one page, the search menu always lists exactly ten levels or users, whatever page size the menu is configured with. With any other page size, pages come out the wrong size. The first page should show a full page as configured.

Today, in both the level search branch and the user search branch of SearchMainMenu, resultsToShow is numResultsPages > 1 ? 10 : totalNumResults. The count of pages comes from numResultsPerPage, but the first-page fill ignores it and hardcodes 10. Whenever numResultsPerPage is anything other than ten, the first page is too long or too short. The paging buttons would then probably skip results or repeat them. The fix is to use numResultsPerPage in both branches, so the page size decides both the page count and how many rows go on the first page. The single-page case still shows totalNumResults. That stays safe because one page means all results fit.

MiniProfile has the same hardcoded 10 for a player's level list and needs the same fix. A test there can set numResultsPerPage to 1 and check that page one holds one row and reads "1 / 2". The next page should then show the other level. A similar test for the search menu would be worth adding.